The Active Directory activity descriptions can break or come out wrong when a user-supplied value, such as a logon name, LDAP path or credential user name, contains curly braces. These summaries should show whatever text the user entered, exactly, without throwing a format error.

Right now CreateUserActivity builds its description by calling string.Format on the resource text with the logon, and the same for the credentials text with userName and authType. It then hands the result to sb.AppendFormat. AppendFormat treats its first argument as a format string. So the already-substituted text gets parsed a second time. If the logon or user name holds a brace, that second pass probably throws a FormatException or changes the output. The fix is to use sb.Append, because the formatting has already happened. Making the resource the format string for AppendFormat directly would also work, but swapping in Append keeps each line's shape and is the smallest change.

The same pattern runs through the other activities: RenameObject, CreateObject, ModifyUser, ObjectExist, ModifyGroup, MoveObject, CreateGroup, DeleteObject, GetObjectProperty and the SetObjectProperty description. All of them need the same swap, and any remaining AppendFormat calls in the plugin still need a look. A test should feed a logon or user name containing "{" or "{0}" and check that the description shows it verbatim.